Several test classes each carry their own private helper for talking to the analyzer: open a remote session, send a command or query, close it. These copies differ, and some do not marshal onto the UI thread. The tests should share one consistent way of doing this.

In StartAndCloseTests, ClipboardProfile runs an inline lambda through UI.Run. The lambda calls InitiateUpx("localhost"), optionally sends the CLIPboard command, queries CLIPboard?, and calls CloseUpx. DelayTabTests has an Analyzer helper that decides between query and command by a trailing "?". MonitorTests opens one session for four queries. TestControlTests' Send and PathTabTests' Query call UPVRemote directly, not through UI.Run. Because the copies have drifted apart, the test classes talk to the instrument in inconsistent ways.

I am moving DelayTabTests' version into the shared Program module as SendToAnalyzer, since it already covers both commands and queries on the UI thread. ClipboardProfile becomes a SendToAnalyzer call for the optional set, then another for the query. That means two sessions instead of one. This is acceptable because the profile persists on the instrument between sessions. The other classes drop their private helpers. The existing clipboard tests should keep passing. They pin down that the profile queried back matches the one that was set.